When the web API rejects a clocking with a body that is not the expected JSON, such as an empty 401 after a token is revoked, the app crashes and leaves the "Please Wait" dialog up. It should show a toast and dismiss the dialog.

Today the error branch deserializes response.Content straight into temp and toasts temp.Message. Two things can go wrong. Non-JSON content makes JsonConvert throw. An empty body probably deserializes to null, so temp.Message throws. Either way progressDialog.Dismiss is never reached and the dialog stays up. Assigning into temp also replaces the record the user was submitting with the error payload, so a retry would not post the original record.

I'll deserialize into a separate local, error, and catch only JsonException so unrelated failures still surface. The toast falls back to response.StatusCode when error or its Message is null. A generic catch-all seemed too broad. The check screen has the same unguarded deserialize and gets the same JsonException guard. The test revokes the token, taps Clockout, and asserts that the toast reads "Unauthorized", the dialog is gone, and the app stays on ClockOutActivity.